The field does not support housing yet. Housing packets from the server (entering a house room, a room arriving, room-divided transfers, the housing flag list) have nowhere to go. A player who logs in while inside a house is not put into the house. There is also no field mode for walking through or editing a house's rooms. The field should route these events to the housing state and let the player walk and edit rooms until they leave. After a login inside the house, the field should enter that mode on its own as soon as it is allowed to.

The scene director already turns field actions into modes. The choice menu, for example, builds a scene object, starts it and hands it to `_field.ChangeMode` with a `FieldState`. The housing packets need the same kind of entry points. Most of them only forward to `Context.housingManager`, which keeps the house's state. So TryEnterHouseRoom, HousingRoomDividedTrans and HousingFlagList each get a one-line pass-through. For the two modes, I add `TransitionHousingEditMode`, which starts a `HousingEditMain` with the field, context, master data and a `LegacyUICreator`. I also add `TransitionHousingMenuMode`, which starts `HousingMenuMain`, though nothing on the field opens it yet.

EnterRoomEvent is the difficult case. Normally the room comes after the player asks to enter, and the edit mode already waits for it in its Load phase. But after a login inside the house, the room arrives on the field's first frame, before any mode has been entered. It also arrives before the field may change mode at all. So if the manager is not active after forwarding, I start the housing with `StartHousingLogin` using the player's id. The id falls back to 0 when there is no saved player, since I expect that case to be rare. A direct `ChangeMode` call at this point would probably be refused. Instead, `HousingLoginEntrance` registers a post-update with `GameMain` and retries `TransitionHousingEditMode` every frame until it succeeds.

I only create an entrance when the field is not already in `HousingEditMode` and no pending entrance exists. Otherwise a room change inside the house, or a second EnterRoom before the first attempt succeeds, would stack up duplicate transitions. Tests should cover three things. A login inside the house should end up in `HousingEditMode` after the first frame that allows a mode change. A second EnterRoom while an entrance is pending should not create another one. An EnterRoom while already in the edit mode should leave the mode alone. I still need to check that the packet dispatcher actually reaches these handlers.